Connecting fails when no protocol is chosen, or when the saved name is "Undefined" or something the SDK does not support. The fallback is the SDK's first supported protocol, Unknown, and the service refuses to get credentials for it. The default should be a protocol the service accepts, so a fresh install can connect.

Today GetSelectedVpnProtocol parses SelectedProtocol into a Protocol. It returns that value if the name parses and SDK.SupportedProtocols contains it. Otherwise it falls back to SDK.SupportedProtocols[0]. That first entry is Unknown, which the service's credential request refuses, so any unset or unsupported choice ends up with no credentials. An explicit "Unknown" string would also pass the parse-and-contains check and hit the same refusal. I could pick the first supported entry that is not Unknown, but list order is not a reliable statement of intent. ChameleonAutomatic already means "let the service choose among what it supports", so I will return it directly as the fallback. I will also reject Protocol.Unknown explicitly in the check.

The settings screen's VpnProtocol enum has to change with this. It should offer only the Chameleon, Obfsproxy, Quic and tunnel names the service accepts, with Undefined deferring to this method. Tests should cover several cases: an empty name, "Undefined", "Unknown" and a garbage name should each give ChameleonAutomatic, and a supported name such as ChameleonTcp should round-trip unchanged.